The test harness can only drive the game through a few menus and read back one pixel, so whole play sessions cannot be tested. Running several games in one test process is also unreliable, because tearing a game down breaks sound for the games that follow and can free graphics from the wrong thread. I want the harness to support play tests: read back an area of the screen, steer the catcher, set private state, reopen an earlier save folder, and wait for saves that finish in the background. One test's teardown must not disturb the next.

Today `Harness` takes only a trial flag and always builds a fresh `SaveRoot` under the temp folder from a new GUID. It points `XDG_DATA_HOME` at that folder. A test therefore cannot write a save in one harness and open the same folder in a second harness to check that data carries over. I will add an optional `saveRoot` argument that falls back to the GUID path when it is null. Existing callers keep the behaviour they have now.

The game saves in the background, so a test that reads a file right after an action can run ahead of the write. `WaitForSave` will poll `SaveFile(name)` up to 100 times, sleeping 20 ms between checks, and then read the lines. If the file never appears, `File.ReadAllLines` throws. That is an acceptable way to fail, because the test names the missing save. I prefer polling to adding a completion hook in the game, because it keeps the test code out of the game.

For pictures, `Pixel` already clears the device, draws through `Manager.Draw` and reads the back buffer. I will generalise that into `Picture(Rectangle)`, which returns `Width * Height` colours, and make `Pixel` call it with a 1×1 rectangle so its behaviour stays the same. Tests can then ask whether any pixel in a region is bright, which suits text such as the trial note, where no single pixel is reliable.

Play tests also need control. `SteerCatcherTo` holds the d-pad toward the target while `GameplayScreen.CatchFunnelPos.X` is more than 8 px away. It stops after at most 200 frames, so a blocked catcher cannot hang the test, and it then releases and runs one more frame. There is already `SetStatic`, and I will add an instance `Set` beside it using the same reflection style, so tests can change private fields on a screen. `ToGame` returns as soon as `GameplayScreen` is on top. I will add one `Frame()` before it returns so the screen has updated once and its first ball probably exists when the test looks.

The teardown is the real problem. `Dispose` calls `Game.Dispose()`, and after that MonoGame's audio does not start again in the same process, so every later test loses sound. Skipping the dispose alone is not enough. An unreferenced game would be finalized, and its graphics would be freed off their thread. So `Dispose` will add the game to a static `Finished` list, which keeps it reachable. It will also remove every screen from the manager, so that the game's shared lists empty as the screens unload. Every test's game then stays in memory for the whole test run. I accept that cost in a test process. I still need to check that `Manager.GetScreens()` returns a copy, because removing screens while iterating a live list would throw.

Tests should cover a few points. Two harnesses sharing one save root must see the first one's saved data. `WaitForSave` must return the saved lines. A test that runs after another game has been torn down must still be able to play sound. The new play, menu and ball-rule tests lean on all of these helpers, so running them together in one process is the main check.